Drift correction on Raman modules is barely exercised today. The stub module's Rayleigh line sits exactly at 0 cm-1, so the test cannot tell whether the drift is actually subtracted, or read at the right pixel. The gap reported for the Rayleigh peak appears to be read one position off. Separately, changing a device's laser or excitation wavelength leaves its wavenumber axis stale. Wanted: the drift equals the axis value at the Rayleigh position, Raman lines come out at their true shift with or without an explicit drift argument, and wavenumbers follow a wavelength change.

Today the module test asserts that getDriftPeak returns 0 at pixel 40. It then looks for the Raman lines at the raw axis values wn[700] and wn[1100]. With a Rayleigh line exactly at zero shift, subtracting the drift and not subtracting it give the same numbers. An index slip in the gap lookup would also be hidden, because a zero offset passes either way. The gap code calls getWavenumberAtIndex(rayleighPeak). The fitted peak and the index that function expects are probably counted from different origins, so I am moving the lookup to rayleighPeak + 1. I still need to confirm the convention inside getWavenumberAtIndex.

To make the test discriminating, the stub's Rayleigh line needs to sit off zero and between pixels, at array position 42.4, roughly 7.4 cm-1 up the axis. The test then checks that drift[1] falls in 42.3–42.5. It also checks that drift[0] is within 0.05 of the axis linearly interpolated between wn[42] and wn[43] at that position. The expected line positions become wn[700] and wn[1100] minus the drift, and the interpolated spectrum must peak within 2 cm-1 of them. For the HR spectrum, the shifted 700 line now falls into the 1260–1280 cm-1 band, where HR draws a straight line. So I assert on the 1100 line instead, within 1 cm-1. I run it twice: once through getRamanSpectrumHR(dark) with no drift argument, and once passing drift[0] explicitly. That pins down that the default path applies the same correction as the explicit one.

The stale axis is a separate defect with the same visible effect: wrong wavenumbers. The device classes cache waveNumber. Both the excited-wavelength setter and the laser-wavelength setter update excitedWaveLength once the EP1Write succeeds, but they leave the cache alone. Any axis computed before the change keeps being served afterwards. Clearing waveNumber at those points is simpler than recomputing it eagerly, and it keeps the lazy build wherever that already happens. The same fix belongs in each device class that has these two setters. In the setter that falls back to 785 when given zero, the cache is cleared before the fallback, which is fine because the axis is rebuilt lazily afterwards.

The device-wrapper test should pin this down after setLaserWavelength and setExcitedWaveLength to 532. It compares getWavenumber(Spec, 1000) with 1e7/532 minus 1e7 over the wavelength, and getWavenumbers(Raman)[1000] with the same expression built from getWavelength(Raman, 1000). Both are rounded to 0.1 so that float noise does not matter.